The helpers that write PDF content-stream operators for annotation appearance streams sit on classes with misleading names, StoreCollection and TreeNodeService. Their names say nothing about writing tokens or operators. Annotation code that builds appearance streams should call clearly named writers, so the drawing code reads plainly and is easier to maintain.

In the cloud square annotation, the appearance-stream builder gets its form matrix from TreeNodeService.BuildBuilder, using the bbox and the rotation. It then writes the resource-definition text into the new PdfBlockStream through StoreCollection.ConnectPage. Neither class name suggests PDF content writing. The same pair of helpers appears in the other annotation classes, together with the generic RebuildPath and a colour writer called PrintLine. I am moving the raw text and number emitters onto PdfTokenWriter and the operator-level helpers such as BuildBuilder onto PdfOperatorWriter. This gives each old class a new name, since every StoreCollection helper moves to PdfTokenWriter and every TreeNodeService helper moves to PdfOperatorWriter.

In this file only the call sites change. The arguments and the order of calls stay the same, so the resource text is still written before any drawing, as the comment requires. Every other caller has to move in the same change, and some of those calls use the NetStandard prefix. A test should build each annotation's appearance stream and check that the bytes, BBox and Matrix are the same as before.